In the repository editors, a repeated id or repeated text piece in the input makes the editor throw while building its dictionaries, so editing fails. Duplicates should be accepted and each entry kept once, just as unknown ids and unknown text are already skipped quietly.

Two loops build dictionaries. The first walks ids and looks each one up in allStrings, and the second walks strings and looks each one up in allValues. Unknown entries are skipped, but known ones go in through Dictionary.Add. When an id or a piece of text appears twice, Add throws on the duplicate key. The existing comment in the second loop already admits this. The fix is to assign through the indexer, strings[id] = str and values[str] = id, so a repeat simply overwrites.

Since the key maps to one looked-up value, overwriting gives the same result as keeping the first occurrence. That makes the indexer simpler than a ContainsKey or TryAdd guard. I will rewrite the comment to say a repeated piece is kept once. Tests should feed a duplicate id and a duplicate text and check that nothing throws and each key appears once. They should also confirm that unknown entries are still dropped.